In the socket event handling, the variable for a send-completion event is called `dataEvent2`, which reads like a leftover duplicate and hides what the branch does. The buffer pool's factory also builds a buffer into a temporary only to return it. Tidy both so the code is easier to read, with no change in behaviour.

In the EM_SOCKET_EVENT_SEND case, the handler casts `socketBaseData` to `SocketEventData` and stores it in `dataEvent2`. If the event carries data whose `Capacity` equals `m_pSndbufPool.GetBufferSize()`, it rewinds that buffer and returns it to the send-buffer pool. Otherwise the buffer is left alone, probably because it was resized. It then nulls `data` and returns the event object to `m_pEvtDataPool`. The name `dataEvent2` gives no hint that this is the send branch. It was probably numbered only to avoid clashing with a similar variable elsewhere in the same switch. I'll rename it `sendEvent` and keep every step the same: the null checks, the capacity comparison, the rewind, both `Destory` calls and the ordering. Separately, the pool's `Create` holds `new BufferData(BuffSize)` in a local before returning it, so I'll return it directly.

This is a pure readability change. The variable name must not collide with any other name in scope in that switch, so I need to check that. No test should change. Existing send-path tests should still show that a buffer of matching capacity goes back to the pool and that the event data is cleared before the event is recycled.